The helper classes nested in BlockListener have short, meaningless names such as coa, coc, cod, coe, cof, cog and coi. Reading the constructor, clearPreview or the inference hot-spot cleanup tells you nothing about what each helper is for, and stack traces and debugger views are just as opaque. Please give these helpers names that say what they are: the hatch cursor sponsor, the position, profile and context observers, the canvas function used when adding the inference bitmap, and the two sub-scene functions. Behaviour must not change. This is purely about keeping the code maintainable.

Today the BlockListener constructor builds its helpers from classes whose names carry no meaning. hatchSponsor is a BlockListener.coa built with the class of Hatch. positionObserver, profileObserver and contextObserver are coc, cod and coe. The inference-bitmap path calls processAllCanvases with a cof that receives refPoint, sketchNodeImageId and the bitmap width and height. clearPreview passes a cog to processAllSubScenes, and the hot-spot removal passes a coi after removing the FigureOverlayAdapter. Nothing is broken at runtime. The problem is that nobody can tell what a given helper does without opening its body.

I will give each class a name that says what it is or what it implements. Where I can tell, I will name it after the role it plays: a factory sponsor, a property-change listener, an observer, a GeometryCanvas function, an IBlockSubSceneFunction. I am not turning these into inline delegates or restructuring them. The constructor arguments, the stored fields and the call sites stay exactly as they are, so the only risk is a missed reference. Other BlockListener partials are getting the same treatment in this pass: cpl becomes LayerPropertiesConnector, cpi becomes SubSceneCanvasFunction, and so on. I will follow that style so the whole class reads the same way.

Some cases need care. cog and coi both implement the sub-scene function, so their new names must stay distinct. I will use AnonymousClassIBlockSubSceneFunction and AnonymousClassIBlockSubSceneFunction1 rather than risk a collision. The coi call sits in a block that uses me.processAllSubScenes but still passes this to the helper, and I will leave that exactly as it is. Each class declaration lives in another part of the partial class and has to be renamed along with its uses. I still need to check that nothing looks these classes up by their old names, for example through reflection or serialized type names. Any JavaFlags or Inner attributes on the declarations stay untouched.

The main check is that the project compiles with no remaining reference to the old names anywhere in the BlockListener partials. Beyond that, the existing behaviour should be covered. Constructing a BlockListener should still register a working hatch sponsor and the three observers. clearPreview should still clear every sub-scene. Removing the inference hot spot should still run the sub-scene cleanup. Adding the inference bitmap should still reach every canvas with the same point, image id and size.